The error-log writing code in the MemoryCard namespace is hard to read. Both log-writing routines spell out fully qualified framework names on nearly every line for path building, directory and file checks, file opening and text encoding. The two blocks are almost identical, and the repeated namespace prefixes bury the actual logic. I want both routines to use the short type names so the code reads cleanly and the two blocks stay easy to compare. Logging behaviour must not change at all: the same folder, the same daily file name, appending, and UTF-8 output.

Both logging routines work the same way. Each picks a directory named "MemoryCardErrLog" under `appDir` when that string is non-empty, and otherwise under `Application.StartupPath`. It names the file from `DateTime.Now` formatted as "yyyyMMdd" with a ".log" extension, and creates the directory if it is missing. If the file is missing, it creates it. If the file exists, it first resets its attributes to Normal so a ReadOnly flag does not break the append, then opens it in Append mode. It builds the entry in a StringBuilder, converts it to bytes with UTF-8 via `GetBytes` (so no byte-order mark is written), writes the bytes and flushes. Every one of these framework calls is written with its full `System.IO.` or `System.Text.` prefix.

Nothing is broken. The problem is noise. The prefixes make each line long, and they hide how closely the two routines mirror each other. I plan to switch to the short names `Path`, `Directory`, `File`, `FileAttributes`, `FileMode` and `Encoding` in both places, and change nothing else. The duplication between the two routines suggests pulling the shared directory-and-file-opening logic into one helper. That is tempting, but it would change structure and make review harder. I want this step to be purely cosmetic, so consolidation can come later as a separate change that is easy to judge on its own.

For the short names to compile, the file needs `using System.IO;` and `using System.Text;` at the top. I still need to check whether they are already there and add whichever is missing. I also need to make sure no short name becomes ambiguous. The file already uses `Application`, so Windows Forms is probably imported. I don't expect `File`, `Path`, `Directory` or `Encoding` to clash with anything there. However, a project-level class named `File` or `Path` in the `MemoryCard` namespace would take precedence over the imported ones and silently change which type is used. That needs a quick search before I commit to the short names.

The edge cases to keep in mind are about keeping behaviour identical, not about new behaviour. The ReadOnly-clearing path must still call `SetAttributes` before `Open`. The UTF-8 conversion must still go through `Encoding.UTF8.GetBytes`, which writes no BOM, as the existing comment promises. The empty-`appDir` fallback must keep using the startup path. Because the calls resolve to the same framework methods, none of this should move.

Since the change is behaviour-neutral, a clean build is the main check. A test, if one exists, should pin down several things. The log lands in the "MemoryCardErrLog" folder with the dated file name. A second write appends rather than overwrites. A file marked ReadOnly beforehand still gets appended to. The written bytes are UTF-8 with no leading BOM. Running that test before and after gives confidence that only the spelling changed.